Every test scene built on the core has to patch the star meter's missing in-game star prefab itself, and the event scenes 1 and 2 also carry their own workaround that moves their dolls off the surviving doll roster. The core should come up as a scene file would, with its star meter already complete, so that the scenes only build their own content and cannot drift apart.

Right now `House.Core()` yields a `UI_Star_Meter` whose `inGameStar` is unset. Each caller fills it in on its own: `EventScene.Register` loops over every meter and assigns `Host.Prefab("InGameStar")`, another test sets it through `persistence.myStarMeter`, and a third assigns `"FlyingStar"`. The cause is the core builder, not the scenes, so I set `stars.inGameStar = Host.Prefab("InGameStar")` there, next to the meter's other references, and delete the three patches. The test that used `"FlyingStar"` will now get `"InGameStar"`. I need to check that nothing in it depends on which prefab is used.

The doll block in `EventScene` is the other workaround. It saves `PERSIST_DOLLS.instance`, and when a survivor exists it takes each new doll out of `survivor.allDolls` and reparents it under the last `PERSIST_DOLLS` found. I want the scene to call `House.Doll` three times and nothing more. That only works if `House.Doll`, probably, already places a reloaded scene's dolls under that load's roster copy, and I still need to confirm this. A test should load scene 1, then scene 2, and check two things: that the meter spawns its star, and that the second load's dolls belong to the new roster and not the surviving one.